The input/focus state reached through `clientData.InputData.afe` uses opaque member names (`afq`, `afw`, `afo`, `afv`, `afu`, `cxr`), and code across the visualisation elements reads and writes them constantly. Anyone following the key-handling and focus logic has to work out each meaning again. These members should have descriptive names, with behaviour left exactly as it is.

In this file, the key handler returns early without processing keys when `afe.afq` is not the null object and `afe.afw` is set. The doc comment on `RefreshElementAt` talks about `afe.afo[0]`. Judging from how other code uses them, `afq` holds the element that currently owns input, `afw` is a lock flag, `afo` is an array of slots indexed by the depth `afv`, and `afu`/`cxr` are reset together as a dirty flag and a handle. I am renaming them to `Element`, `IsLocked`, `PrimarySlots`, `Level`, `IsDirty` and `Handle`. `SecondarySlots` already exists alongside these, and the new names fit with it.

This is a straight rename, not a wrapper layer, so every access site has to change together. That includes the key dispatch, the dirty-flag reset, the chart legend check and the datetime focus handoffs. In this file that means the non-bitwise `&` condition and the comments that name the fields. Some comments elsewhere still say `afw`/`afq`/`afv`/`afp` and probably need updating too. A build is the main check. Existing tests on focus handoff and key suppression while locked should still pass unchanged.